The rounded progress bar's size handler stores its padding-adjusted height in a variable named `resultedValue`, which says nothing about what it holds. As part of a wider readability cleanup, the variable should have a name that says what it measures, with no change in behaviour.

In OnSizeAllocated, the code takes the allocated height and subtracts the vertical padding of the Grid content. If the result is above zero, it sets half of it as the CornerRadius on backgroundFrame, progressFrame and outlineFrame. The only problem is the name `resultedValue`. It hides the fact that this is the height left over for the bar, and the comments nearby already call it "usable height". Renaming it to `usableHeight` makes the code match the comments. That fits the other tidy-ups I'm doing across the screens, such as replacing "iOS" with Device.iOS, clearer local names, and dropping a redundant cast.

The name appears in three places: the assignment, the `> 0` guard and the halving, so all three have to change together. The guard stays strictly greater than zero, so zero or negative heights still leave the radius unset. The float division by 2f is also unchanged, so a height of 24 with no padding still gives 12. A test of this method should still find the radius unset for non-positive usable height and equal to half of it otherwise.